Three sequence fields in the Qatar wheel puzzle scene class are named we, wf and wg. These names say nothing about what they hold. Each one is looked up under the same sequence name as an existing sceneVar field: the wheel-puzzle camera switch, the switch to the video camera, and the global fade-in. The fields should get descriptive names that follow the sceneVar convention, so readers of the play handlers can tell which sequence each step starts.

Right now we, wf and wg are public Sequence fields that start null, next to their named twins. Initialization resolves we under "Qatar_WheelPuzzle_CameraSwitchTo_WheelPuzzle", wf under "Qatar_WheelPuzzle_SwitchToVideoCamera" and wg under "Global_FadeIn". The play handlers null-check and play them. The fade-in steps use wg, the camera switch uses we, and the video path plays wf right away next to the video. The only problem is readability. The doc comment even has to explain that these fields are like the named ones. I'll name each after the sequence it resolves, plus a _2 suffix, because the unsuffixed name is already taken by the twin field: sceneVar_Qatar_WheelPuzzle_CameraSwitchTo_WheelPuzzle_2, sceneVar_Qatar_WheelPuzzle_SwitchToVideoCamera_2 and sceneVar_Global_FadeIn_2. I'm not folding them into the twins. That would change which field each handler reads, and since they are public, the values could differ if something assigns them separately.

Every reference has to change with the names: the lookups, the null checks and Play calls, and the comments that mention we, wf and wg by name, including the summary comment on the field group. Other scene classes with similar short names, such as qa through qs in the Paris catacombs class, get the same treatment, with _3 where a name is taken twice. Public fields might be bound by name in serialized scene data or from other code, so that still needs a check. A test should confirm that each renamed field resolves to the same sequence name as before, and that the play paths behave the same whether or not the sequences are found.